On Android, touch views on a page that becomes the app's new main page never respond to touch. This is because their touch effect is attached only to elements present at start-up, elements added later, and modal pages and popups. Replacing the main page is a common way to navigate, so this has to be fixed. At the same time, the Android touch effect should be cut back to taps, double taps, long presses and panning. It should no longer try to recognise pinches, rotations, swipes or a closing pan event.

Today the platform effect tracks a gesture from Down to Up. While fingers move, it reports OnPanning, and whenever more than one touch is present it also reports OnPinching and OnRotating, keeping lastRotate as the running rotation. PointerUp closes the pinch and rotation when the second finger lifts. On Up or Cancel it closes any open pinch and rotation, then reports a long press, or a finished pan through OnPanned, followed by a swipe if the gesture stayed single-touch, was not cancelled, and had a velocity component above Settings.SwipeVelocityThreshold. Otherwise, when not cancelled, it counts a tap or double tap. That is more than the effect should do now, and the pinch and rotate argument classes go from the event-args file with it.

Cutting it back is mostly deletion. The multiTouch and lastRotate fields go, along with their resets on Down and in the cleanup after Up. The pinch and rotate calls during Move go, and so does the whole PointerUp case. DirectionOf and the Math alias are used only by the swipe, so they go too. I also drop the OnPanned call. With it, the cancelled argument on AndroidPanEventArgs has no caller left, so that constructor loses the parameter. Panning while the finger moves stays exactly as it is, with the velocity tracker feeding Velocity(). I still need to look at whether any GestureHandler subscriber depends on OnPanned, OnSwiped, OnPinched or OnRotated firing on Android.

The tap logic must not shift when the moved branch disappears. It used to sit in an else-if after the long-press and moved branches. I fold the moved check into its condition so it reads "not moved and not cancelled", which gives the same result as before. PointerDown still sets moved to true, so a second finger still rules out a tap, as it did. The gesture counter still increments on Up so the pending long-press callback for a finished gesture does nothing.

The main-page problem lies in TouchEffects.Init. It calls AttachAll on the application, listens to DescendantAdded, and handles ModalPushed and popups. Assigning a new MainPage raises no DescendantAdded for the page or its existing children, so their IWithTouch elements never get the effect. Views added to that page later do raise DescendantAdded, so only the initial tree is lost. I considered walking the page on first appearance, but the application's own PropertyChanged for MainPage is the one place that fires on every replacement. So I listen there and call AttachAll on the new MainPage, comparing against the property name through nameof on the Xamarin.Forms Application type.

Edge cases: MainPage might be set to null, and AttachAll should tolerate that, which I still need to check. Setting the same page again, or a page whose elements already carry the effect, must not stack a second effect, so I need to confirm that AttachAll skips elements that have one. A page set before Init runs is already covered by the first AttachAll over the application.

Tests should pin down several things. A touch view on a page assigned as MainPage after Init receives taps. A single tap and a double tap on Android are still reported with the right count. A long press is reported on Up with its duration. Panning still reports distances and velocity while moving. A moved or cancelled gesture produces no tap, and a two-finger gesture produces neither a tap nor any pinch or rotation callback.